The generators need to distinguish more kinds of classes and database column types than the metadata enums can express. Today ObjectType covers only business components and data providers, and VallevanType covers only the schema loader's column types. The generators require those extra names, so both enums must include them.

ObjectType holds only BusinessComponent and DataProvider, which fits what the loader produces. The generators, though, have to refer to other kinds of classes: plain objects, business objects, business framework classes, asynchronous classes, entities and entity tables. They also have to map column type names such as Bool, TinyInt, Int64, Money, NVarChar, Xml and Hierarchyid, and VallevanType stops at Guid. I'm appending these names to the end of each enum rather than adding separate enums. That way the existing members keep their ordinal values, which probably matters for anything stored or compared by number, and the generators can keep switching on one type.

Because the loader never produces the new values, I'm adding comments to say so. The framework loading path should behave the same as before. The other generator code probably still needs a check so that switches over these enums handle the new members. A test should confirm that the existing members keep their values and that a loaded assembly still only gives BusinessComponent or DataProvider.